The CgsTest developer screen does not work on its own. Saved settings such as wave count and batch are ignored when it opens, some command controls never appear, and the loot tally depends on another test screen. Opened alone, a wave test should run and write its reports.

Today `Start` calls `Initialize` and then builds `_itemDataManager` from `_itemDataList`, but it never loads the stored settings. PlayerPrefs values like waveCount and batchString therefore never reach the screen. I read them first, before `Initialize`, so the setup runs with them. `OnGUI` draws `ProcessSettings` and `ProcessCommand` but not `ProcessCommands`, so those controls are never shown. The loot tally looks up each item's rarity through `SurvivalModeTest.Instance.GetItemData`. When only this screen is open, that instance is probably not there and the lookup fails. This screen already loads its own item data, so I ask `CgsTest.Instance` instead. I still need to check that it exposes `GetItemData` over `_itemDataManager`, and that `ReadSettings` and `ProcessCommands` behave as I expect.

The rarity rule stays as it is: only white up to num have keys in `lootStat`, and any other value still makes the += throw. A test should set waveCount and batchString to "6" and start the test. It should then expect a batch1 summary with seven wave nodes, the first with id "Total". It should also expect one groupTotal file, one detail file, and a loot summary with Enemy nodes. Finally, a failing server reply should show error_code on screen.